This rule iterates over every check class in the feature dataset, but its logic only makes sense for point layers, so it also runs against non-point classes. On top of that, failures while writing error features are swallowed with no trace. The rule should evaluate point layers only, and errors should surface and be logged.

Right now the loop over checkFD.CheckClassList takes each CheckClass, sets _curCheckClass and _curFeatureClass from GetSourceFeatureClass, and runs the check on it whatever its geometry type. Line and polygon classes therefore go through a check meant for points. That wastes work and can give bogus results or exceptions. I'll skip any class whose FeatureLayerType is not enumFeatureLayerType.FTPoint at the top of the loop, before the current-class fields are set. That way nothing downstream sees a non-point class. Filtering at the loop is simpler than guarding each later step.

The bare catch around the error-feature writing, where errFeatCursor and errorFeat are released, hides every failure. A broken error write today looks like a clean pass. I'll catch Exception, log it through LogHelper.Error.Append, and rethrow, so the caller learns the run failed.

One thing to check is how callers handle the rethrown exception. A test should confirm that non-point classes produce no errors and that a failing write propagates.